Clicking a hero entry in the hero edit window, or in the robot match flow, throws an exception when the hero is neither owned nor free. When that happens, the window should just refresh. Today the click handler reads the wrong hero reference before the refresh path can run, so the UI breaks instead of recovering.

In both click handlers in SubWndHeroEdit, the guard checks that curRefHero is not null. The lookups that follow then use curHeroInfo.heroId, first through MgrHero.Instance.GetHeroInfo and then through MgrRandomHeroAndSkill.Instance.GetHeroInfo. For a hero that is neither owned nor free, curHeroInfo is probably null, because it would normally hold the result of exactly those lookups. Dereferencing it throws before the null-check fallback can reach WndHeroEdit.Instance.SetInfo() or WndRobotMatch.Instance.SetInfo(). The fix is to key both lookups on curRefHero.heroId, the reference the guard has already checked. Then the lookups return null for an unknown hero and the existing refresh branch runs as intended.

I could instead add a null check on curHeroInfo, but that would skip the refresh and leave the window stale. Switching the id source matches the guard and keeps the existing fallback logic. Both handlers share the bug, so both change, and the comment describing the crash gets updated. A test should click an entry whose hero is in neither manager and assert no exception and that SetInfo is called. It should also check that owned and free heroes still resolve to the same HeroInfo as before.